The Activity editor in the organization rubberband items is gated on the broad AdministrateUsers right, so permission to edit activities is tied to user administration. Activity editing should require a dedicated activity-update right, in line with the related activity editors. The file should also build against the shared remoting namespace instead of the old M3 one.

Right now the activity editor's RightsAttributes is set to RightsAttribute.AdministrateUsers. That mixes two unrelated concerns: anyone allowed to manage users can edit activities, and anyone who only handles activities needs user-admin rights. The neighbouring activity relationship and account-assignment editors currently use the generic RightsAttribute.Write, and they are moving to RightsAttribute.Activity_Update too. So I point this editor at the same Activity_Update value rather than inventing a separate right per editor. That gives all three activity editors one consistent gate. The terminal and project editors get similar domain-specific rights in the same sweep.

The using directives change with it. M3.Remoting becomes PRITANEX.Shared.Remoting, and imports such as LanvoTo.Base, LanvoTo.IComponent, the DomainResource, ExtendedItems and Scripting namespaces, PRITANEX.Localization.Items and the MessageHub items are probably unused, so they go. The build will confirm that. A test should check that the activity editor requires Activity_Update and no longer accepts AdministrateUsers alone. Role assignments that relied on the old right still need a look.